The board's cells have no plain, view-independent container. Callers have to work out column-major positions themselves, check flags on a raw cell array, and swap jewels by hand. That means the match rules cannot run or be tested without a scene, and every caller risks index mistakes at the board's edges. I want one data-only board that works in board terms: size, per-cell type, bonus and flags, index/position conversion, adjacency, and swapping. The rules engine, the view and unit tests should all share it, and it must behave predictably when asked about positions off the board.

This file already defines the building blocks in the Match3 namespace: the Cell class with its type, bonus and flag and a Clear that releases the cell and resets its flag to CellFlag.None, the flag enum, and Index, which knows how to validate itself against rows and cols and convert to and from a flat itr. Nothing ties those together into a board. The rules class I'm writing and the GameField view both need one shared notion of "the cells", and the tests need to build a board with no MonoBehaviour around it. So I'm adding a plain class next to Cell that owns the cell array plus its column and row counts.

The layout is column-major, itr = i * rows + j, with i the column and j the row from the top. That matches what Index.ToItr(rows) and FromItr(itr, rows) already do, so the board just forwards to them through IndexToItr, ItrToIndex and IsValidIndex rather than repeating the arithmetic. I'm deliberately not using a 2D array. Everything downstream (level strings of types and flags, the view's jewel array, the events) is keyed by a flat itr, and keeping the flat array avoids converting at every boundary. ItrToIndex takes an optional result Index so hot loops can reuse one instead of allocating.

The edge cases are where callers would go wrong on their own. IsState by itr returns false for anything out of range instead of throwing. The Index overload must check IsValidIndex first, because an off-board index can still map to a legal itr. On a 4×3 board, (0,3) gives itr 3, which is really column 1, row 0, so a bounds check on the itr alone would report the wrong cell's flags. The same thinking applies to IsNext: it compares the two positions by Manhattan distance of 1 rather than itr difference. Consecutive itrs 8 and 9 sit at the bottom of one column and the top of the next and are not neighbours. IsEmpty means type -1 on a cell that is not Blank, so holes never count as waiting for a jewel.

Swap exchanges only type and bonus and leaves flag on each cell. Flags describe the position (blank, snake and the like), not the jewel, so they must not travel with a swap or a fall. Init allocates fresh Cell objects at the new size. Clear calls each cell's Clear and keeps the array. GetIndexesByType and GetFirstItrByState are simple scans the rules and bonuses will need. The file now needs System.Collections.Generic for List.

Beyond this file, the Algorithm class will own one of these boards, and GameField will reach it through algorithm.field. GameField's level loading has to call Init with the level's cols and rows before filling types, flags and bonuses. Anything that indexed cells directly probably still needs a look so it goes through these helpers.

A test should pin the layout on a non-square board. On 4×3 it should check 12 cells, index (2,1) giving itr 7 and itr 7 giving back (2,1), (3,2) valid but (2,3) not, 7 adjacent to both 8 and 10, and 8 not adjacent to 9. It should also check that a flag added at itr 0 reads through Index (0,0), while (-1,0) and (0,3) report false rather than aliasing another cell.